The charge-card screen for pay-card transfers does not build. Its button handlers ask for haptic feedback with a flag that Android's feedback flags probably do not offer. The screen also cannot be created directly from a pay card result with its controls ready. The screen should compile, open from a pay card result, and still give a tap vibration on its buttons.

Today the Transfer and Main Menu click handlers in PayCardTransfer call PerformHapticFeedback with FeedbackConstants.VirtualKey and FeedbackFlags.Virtual. As far as I can tell, Virtual is not a member of FeedbackFlags. Sibling forms use IgnoreGlobal, which probably does not exist either, so they fail the same way. A defined option that keeps feedback working is IgnoreGlobalSetting. I'll switch every handler to it, keeping VirtualKey so the feel is unchanged. One consequence: these taps will vibrate even when the user has turned haptics off system-wide. I think that is what the old flags were reaching for on a terminal-style app.

The form also has no constructor that takes a PayCardResult. I'll add one that stores the result, sets thisForm to Application.MyApplication and calls InitializeControls. That way whoever creates the screen gets a ready context and controls, and does not have to set fields by hand. I still need to check that InitializeControls exists here and that it does not depend on anything Show sets later. Other forms need similar constructors and context defaults too. A check should confirm the project builds, that building the screen from a result fills its labels, and that both buttons still route correctly.